The web integration tests use fixture names carrying a "j7" prefix (and "j4" in sibling test files). This covers the stock doc type and its table, the form and app unique ids, the portability provider names, the flat and kept table names, and the unknown refresh type. The prefix means nothing to a reader. It makes the tests look tied to some outside scheme, and the assertions become harder to read. The fixtures should have plain, descriptive names such as stock, stock_form, stock_app, flat_stock and kept_stock. The tests must behave exactly as they do now.

StockFormAsync imports a doc type whose table, doc type unique id and file name are all j7_stock. It inserts an installed app titled "J7 Stock" with unique id j7_app. It then imports a form named "J7 Stock" with unique id j7_stock_form through Account/Import/form, and waits for its formid. The later tests use these names directly. The import test aggregates rows from j7_stock, the validation test reads j7_stock, the export test expects the file name "J7 Stock", and the child-tenant test counts properties under 'j7_stock_form'. The flat-table test creates j7_kept and saves a provider against j7_flat and then j7_kept. The refresh test asks for Account/Refresh/j7 as an unknown type. None of these names needs the prefix. It is noise, and the same cleanup applies to the j4 names in the other test files.

I plan a straight rename with no change to logic. j7_stock becomes stock, j7_stock_form becomes stock_form, and j7_app becomes stock_app. "J7 Stock" becomes "Stock" and j7_stock_import becomes stock_import. For the flat provider, "J7 Flat" becomes "Flat Stock", j7_flat_import becomes flat_stock_import, j7_flat becomes flat_stock, and j7_kept becomes kept_stock. For the refresh call I pick "nosuchtype" rather than a bare word, so that it plainly reads as a type that does not exist.

The risk is consistency. Every name appears in several places that must agree. The doc type unique id sits on the Doctype, on each DataTableColumn, and in each FormPropertyExport's DoctypeUniqueId. The form unique id sits on the FormExport, on the SectionExport, on each property, and in the WaitForAsync query. The app unique id must match between the ellano_installedapps insert and FormAppUniqueId. The export test's expected FileName must match PortabilityProviderName, because the export apparently names the file after the provider. If I miss one occurrence, the import either fails or never links the form, and WaitForAsync times out rather than failing clearly.

A plainer name can collide with something that already exists. "stock" could clash with an existing table or doc type in the template tenant. The child tenant's database is a copy of the template tenant's, so a clash there would break the child-tenant propagation check too. That still needs a look, though a table named stock or kept_stock seems unlikely in the platform schema, since its tables carry ellano prefixes. Names in the sibling tests that take a Guid suffix are safe regardless. A fixed name like kept_stock is created with a bare create table, so it relies on the same per-run fresh database the old name did.

The unknown refresh type only has to stay unrecognised. "nosuchtype" must not match Controls or any other refresh kind that Account/Refresh knows. I should check that list, but the name is chosen to be obviously invalid.

No new test is needed. The existing assertions already pin the behaviour. The import inserts "Pen A1,Ink B2,Pad C3" into the stock table, and the bad row is rolled back leaving "Cup D4". The export file is named "Stock" with header "Item,Shelf". The child tenant gets three properties for stock_form. The kept_stock table still has one row after the provider is re-pointed at it. If all of these pass with the new names, the rename is complete.